The multiplayer menu tests fake the network. A client "joins" an address no server answers, and the test then hands it server messages by hand, such as the version rejection. So they prove only that the client reacts to messages we made up, not that a real server sends them. The tests should run against a real hosted lobby on the loopback address, so that behaviours like "a client of another version is told why and stopped" are checked from end to end.

Right now RejectionStopsTheClient types 10.1.2.3 into IP_Field, clicks Join, and then pushes message 109 (DMManager.RejectPlayer with Reason 0) straight into NetworkManager.singleton.client. Only after that does it check the log for "rejected\ndisconnected due to mismatched version" and that NetworkClient.active is false. Nothing on a server decides to reject the client. The shared helpers in the lobby and match tests are built the same way: they spawn lobby players and ships with ClientScene.SpawnAsServer and deliver 104 or 101 messages by hand. That scaffolding is being replaced with hosted starts. LobbyTests.ServerStart gives a lobby that is really hosted, and joins go to 127.0.0.1.

For the rejection case, I start a server, set the "Team Manager" DMTeamManager's version to "0.9" so the two sides really differ, join on loopback, and wait with World.Until until the log shows the message. Then I assert the client is no longer active. The server start must be disposed, so it goes in a using declaration and the port is free for the next test. I label the test A6 to match the other requirement-tagged tests.

Some tests only made sense with injected messages. BattleModeLeavesOnlyTheHangarButton relied on "load deathmatch" after a fake join, so it goes. The chat half of ChatPingAndVisibilityRelays called CmdSendChatMessage and checked for message 111 and the Chat Text output. I take that part out and rename the test PingAndVisibilityRelays. Those behaviours probably need new tests written against a real match.